For G-type (word) message items, the message number for each bit should follow the configured count type's grouping. Today the bit grouping is overwritten by the word width. So with COUNTTYPE 1 (groups of 8, 10 numbers apart), bit 8 of Faults gets the wrong number instead of 1010. Messages must carry the numbers the configuration defines.

In IsValid, the G branch sets Bits to Bytecount << 3 and then checks that Bits is 8, 16 or 32. That overwrites whatever Bits held from the count type. The scan loop uses Bits as its upper bound, so it relies on that value. The comment says the configured bit count is replaced by Bytecount * 8, so the count type's group size is probably Bits. If so, overwriting it makes a 16-bit word act as a single group of 16 rather than two groups of 8. Bit 8 then gets a number that comes from treating it as bit 8 of one group, not bit 0 of the second group.

The fix has two parts. First, stop writing to Bits in IsValid and do the validity check on Bytecount directly, still accepting only 1, 2 or 4. Second, change the scan loop bound to Bytecount * 8 so every bit of the value is still checked. I need to confirm that nothing else reads Bits expecting the word width for G. A test should use COUNTTYPE 1, set Faults to 256, and expect the records "1  F" and "1     1010 K".